In the calendar design settings window, the design 6 radio button stays checked after the setup is edited so it no longer matches design 6. Also, after a design preset is picked, the Save button does not reflect whether the working setup differs from the saved one. Both mislead the user about what will be saved.

SetDesignRbns clears the design 1 to 5 radio buttons before working out which preset the working setup matches, but it never clears rbnDesign6. The existing comment admits this. So once design 6 has been shown, it stays checked even when _csWork no longer matches it. The fix is to clear rbnDesign6 together with the other five. The first-match-wins order stays as it is, so if two presets have equal values the lower number is still the one shown.

In the routine that copies _csWork into the controls, Save is not set to match the actual state. Probably it only changes on individual field edits, so applying a whole design leaves it stale. Setting btnSave.IsEnabled to whether _csWork differs from _csOrig, via Equals, fixes this. It has to happen before the trailing reset, so that the control assignments don't trigger GetMaskFields again. Whether Equals compares every relevant field still needs a look. Tests should cover these cases: after choosing design 6 and then editing a field, no design radio is checked. Choosing a design equal to the saved setup disables Save, and choosing a different one enables it.